The Globals circle and line collision helpers have names that don't say what a true result means. Callers and their comments read them in opposite ways. I want names that make the meaning obvious at every call site, with no change to gameplay.

Every caller passes a position, radius and layer mask to Globals.CheckCircle, or two points and a mask to CheckLine, and uses the bool. The name doesn't say whether true means "clear" or "hit". The comments beside the calls disagree. One says floor cracks are drawn only when something occupies the impact point. Another says the Coffin returns early when a pit collider is found. Others talk about a spot being clear or valid. I'm renaming both helpers so the name states that true means clear. I'm not flipping the return value, because flipping it would force every call site's negation to change and risk gameplay regressions. This is a rename only, and each caller keeps its exact boolean logic.

The definitions in Globals have to change too, along with every call site in the project. That includes Player's drop clones and beam orbs, the lancers, the Enemy teleport and dash checks, and the thrown items. The comments that describe the opposite meaning still need a look against the real return value. A test should pin down that an open spot returns true and a circle overlapping a collider on the given layer returns false.